The generated message structs, SimpleReject among them, use a Cyrillic local name in CompareTo and GetHashCode. It is hard to type, search for or read in an otherwise English codebase, and it can trip up some tools and editors. The locals should get plain ASCII English names, and comparison and hashing behaviour must stay exactly as it is.

In SimpleReject, both CompareTo overloads store the id comparison in a local whose name is Cyrillic. They return early if it is non-zero and return it otherwise. GetHashCode uses the same identifier for its seed-17, times-31 hash over id. It is only a naming problem. Nothing in the logic changes. In the comparers I call the local "result". In GetHashCode I call it "hash", because that says what the value is, and giving every local one shared name would hide that difference. The redundant early return could be tidied up too, but I keep the change to renaming so the behaviour clearly stays the same.

The same pattern shows up in SimpleRequest, SimpleResponse and DisconnectRequest, and probably in other structs as well. They should all be renamed the same way. If they come from a code generator, that template probably needs the same fix. The existing comment that the object overload throws for null or a non-SimpleReject stays as it is. Tests should confirm that CompareTo orders by id, that the two overloads agree, and that GetHashCode returns the same values as before.